The build-time XAML resource processing code uses local names that are confusing or misleading. Some names carry trailing underscores that are only there to avoid clashing with another branch. Some names describe the wrong thing; the method injected into the module constructor is called a "reset" method, but it is really ModuleInitializer.Initialize. A private readonly field uses PascalCase, and LINQ range variables use mixed styles. Please rename these so each name says what it holds and follows the usual C# naming rules. Behaviour must not change. This is a readability cleanup so the patching logic is easier to follow and review.

The patching task has two branches. On .NET Core, it only opens the module with a deferred ReaderParameters to check whether the StrongNameSigned attribute is missing. On the other path, it reads the module read-write, finds the ModuleInitializer type and its Initialize method, and replaces every ret in the `<Module>` cctor with a call to that method followed by a ret. In the first branch the locals are named readerParameters_ and module_. The underscores were probably added to avoid clashing with readerParameters in the else branch. C# scoping already allows that, because the two blocks are sibling scopes. So I can drop the underscores and use readerParameters and module in both places. I need to check that no outer variable named module or readerParameters would shadow or conflict.

The local resetMethodDefinition is misleading. It holds the result of looking up "Initialize", and nothing is being reset. I'll call it initializeMethod, which matches the lookup and the comment saying the module constructor calls the initializer. The null behaviour stays exactly as the comment describes. If the type or method is missing, a NullReferenceException is still thrown and reported as a failed patch. Renaming doesn't change that, and I'm not touching it here.

In MonoAssemblyResolver, the private readonly field BinPath looks like a property. I'll rename it to binPath and write `this.binPath = binPath` in the constructor so it stays distinct from the parameter. Resolve still joins the field, the name and ".dll", and still throws FileNotFoundException when the file is missing. The design-time task gets the same treatment: camelCase range variables, and names like currentVsIdeVersion, asmName and di become dataAssemblyFileName, assemblyName and directory.

All of these are private or local identifiers, so no public surface changes. I should still search for reflection or string-based references to BinPath before renaming it. Tests don't need new assertions. The existing build-task tests, or one sample build, should show the same result as before: signed or unsigned detection on .NET Core, and an Initialize call injected before each ret in the cctor on the other path.